After a BizTalk host instance is stopped through the agent's "Host Instance" Stop action, the host's reported status does not follow. The agent's own view of whether the instance is running can disagree with the service that Start and Stop act on. A stopped instance should be rated as an error until it is started again, and as Ok once it is running.

Today GetHostRunningState builds a System.ServiceProcess.ServiceController for "BTSSvc$" plus the host name on host.Server and compares its Status to ServiceControllerStatus.Running. The "Host Instance" Start and Stop actions probably go through the WindowsServices helper in VALRITO.Libraries.Common.Windows.Services, so the running state is read from a different source than the one those actions change. In the test environment, which is seeded with a WindowsHost folder, the two can disagree. I want the state read through WindowsServices.GetAll(host.Server). From its result I pick the service whose ServiceName matches "BTSSvc$" plus the host name, ignoring case, and compare it to WindowsServiceStatus.Running. This keeps reads and actions on one source.

If no service matches, First throws. The existing catch then handles it, and IsRunning stays null, which is what the summary says happens when the state cannot be read. A case-insensitive match guards against the host name being cased differently from the Windows service name. The test should stop BizTalkServerApplication@127.0.0.1 and expect ResourceStatusCode.Error from GetHosts. It should then start the instance and expect StatusOk and ResourceStatusCode.Ok. The test fixture also has to copy the WindowsHost seed folder.